Dragging the scroll panel moves it by the wrong amount: even a small finger drag makes the panel jump or stick at its limits, depending on where the camera is. The panel should follow the pointer, moving exactly as far in the world as the pointer moved on screen.

In OnDrag, the pointer's screen delta goes through pressEventCamera.ScreenToWorldPoint as if it were a screen position. The result is the world point under that pixel near the screen's bottom-left corner, not a distance. It therefore carries the camera's offset. Whenever the camera is not placed so that screen zero maps to world zero, delta.y is wildly off. The comparisons against downPointScreen then trip or fail at the wrong time, and the panel moves by the wrong amount.

I want a true world-space displacement. The smallest fix that keeps the same camera conversion is to convert both the delta and Vector3.zero and take the difference, so the camera offset cancels. Both points have z of zero, so depth cancels as well. Hand-scaling by pixels per unit or orthographic size would duplicate what the camera already knows. The rest of the bounds logic stays as it is. A test should drag with the camera away from the origin. It should check that the panel moves by the pointer's world movement and that a zero delta does not move it.